This business-object file, like many of its siblings, still imports namespaces that no longer build or no longer matter: CSLA.Validation and several manager and interface namespaces under Common and CoreCommon. It also lacks the CSLA.Data import it now needs. The project should compile again with correct, minimal imports.

The file imports CSLA.Validation along with OblaVo.Bacchus.BusinessObjects.Common.Managers, Common.Managers.Interfaces and CoreCommon.Managers. Those namespaces appear to be on their way out across the business-object layer. Sibling files are dropping the same manager imports, and one of them also drops explicit ITrackStatus casts. Types this file uses from them now probably live in CSLA.Data. So I'll remove the stale usings and add CSLA.Data, as the other files are doing, rather than add aliases or fully qualified names. The usings for OblaVo.CSLAUtils.Session, DataAccess, CommonTypes, Common, Traceability and Attributes stay as they are.

Nothing in the body of this file should need to change, but I still need to check whether anything in it refers to a manager type by its short name. The real test is a clean build: nothing ambiguous or unresolved, and no leftover warnings.